Several file and export helpers misbehave. Stripping the extension from a file name with no dot returns an empty string instead of the name itself. The CSV export is written as ASCII, so model names, options or values with non-ASCII characters turn into question marks in the spreadsheet. Opening that CSV in Excel breaks when the path still has spaces. The Excel registry lookups leave keys open, and the diagram image export never releases its bitmap, graphics and pen. I want names kept whole, CSV text preserved, Excel launches that work, and no leaked handles.

The extension-stripping helper splits the result of GetFilename on dots and joins every part except the last. Its guard is `parts.Length > 0`, and Split always returns at least one element, so a name with no dot goes into the loop, which joins zero segments, and comes back as "". The comment even documents this as intended, but callers that want a base name from something like "README" get nothing. I'll change the guard to `parts.Length > 1` and return `parts[0]` otherwise. "a.b.mod" still gives "a.b". A name with no dot now comes back unchanged, and the comment needs to say that.

The CSV writer builds its StreamWriter with System.Text.Encoding.ASCII, which replaces every character outside 7-bit ASCII. Option names and the model's own CSV text can hold accented or other characters, so the export quietly corrupts them. I'll use Encoding.UTF8 instead of trying to escape the characters. The UTF8 encoding writes a byte-order mark, which probably helps Excel detect the encoding when it opens the file directly.

The Excel launch converts both paths with ToShortPathName and passes the file as a single unquoted argument. The comment assumes short names never contain spaces. That fails on volumes where 8.3 names are not kept, where the conversion probably hands back the long path, and Excel then splits it into several arguments. Quoting the file argument covers both cases. If the path is already short, the quotes do no harm. I'll leave the application path as it is, because it is the executable field of ProcessStartInfo and not part of the argument string.

Two kinds of resources are left open. In the three registry lookup branches, each key that yields a "Path" value is used and then abandoned. I'll call key.Close() right after GetValue, before the break or fall-through. In the image export, workImage, graphics and pen are created in a try block whose catch returns an error string, so on any failure, and on success as well, nothing gets disposed. A finally block that disposes pen, graphics and workImage fixes that. For the finally to compile, the three locals have to start as null, and each disposal must check for null, because creation may fail partway, for example the Bitmap constructor on a 0x0 size. The save happens inside the try, so disposing in finally comes after it.

The tests should check that a dot-free name comes back whole and that "a.b.mod" still gives "a.b". They should also check that a CSV export containing a non-ASCII option name reads back unchanged as UTF-8, and that an image export, whether it succeeds or fails, leaves the target file free to delete or overwrite right away. The Excel launch is hard to check automatically, so at most I would assert the quoted argument string if the start info can be captured.